The view model base class in the tablet application has compiler/IDE style warnings. One comes from an out variable that is declared but never read. Another comes from a redundant cast in a reference comparison. I want these cleaned up so the code reads clearly and builds without noise. Behaviour must stay unchanged.

LoadErrors declares a local bool named synchronizable only so it can pass it as the out argument to ExtractErrorHelper.LoadErrors. It then ignores the value and returns the error list. Passing a discard with out _ says that intent directly and drops the dead local. The call and the returned list stay identical. The close loop compares window.DataContext against (object)this. DataContext is already typed as object, so == is reference equality either way, and the cast adds nothing. Removing it keeps the comparison identical. I considered replacing == with ReferenceEquals or Equals. ReferenceEquals would add nothing, and Equals could change semantics if a view model overrides it, so I keep ==.

Because behaviour must not change, the thing to pin down is that windows bound to this instance still close. Windows bound to other view models should stay open. LoadErrors should still return the helper's list unchanged. The same cleanup pattern probably applies in other view models, and I'll check them.